In the view-mode preview loops, the local that holds the randomly chosen effect duration is named tmpDelay. That reads like a pause, but it is really how long the effect plays. Rename it so readers stop mistaking it for the delay between cycles.

In StartViewMode, each loop cycle picks a random value between minViewPlayTime and maxViewPlayTime. It stores that value in tmpDelay, starts the shot effect if block is set, waits that long, calls StopShotEffect, then waits delayViewPlay before the next cycle. So tmpDelay is the active play duration, and the real pause is delayViewPlay. The name "Delay" invites confusion with that pause. A name like playTime matches the min/max fields it is drawn from.

This is a pure rename with no change in behaviour. The same random range, the same block null check, the same two waits and the same order remain. I could also tighten the declaration into the loop, but I'm keeping the shape as is to stay a rename. The same tmpDelay pattern appears in the driving-effect view loop and the attack-drone view loop, so I'm renaming it there as well for consistency. No test is needed beyond confirming that everything compiles and the previews still cycle as before.